Each time the level-end screen shows unlocked achievements, any cards beyond the ones it already tracks are built again from the prefab instead of being reused. Cards built on earlier showings are never reused, so they likely pile up under the card list. Cards created once should be reused on later showings.

At present the level-end view counts the existing entries in AchievementCards, reuses those for the first unlocked achievements, and instantiates a new card from the prefab for each one beyond that count. The new card is parented to CardListTable, scaled, and subscribed to OnFeedbackCardAnimationTrigger, but it never goes into AchievementCards. The list therefore stays at its starting size. Every later showing creates fresh objects again, and the earlier ones are probably left as orphans under the table with their event subscriptions still live.

The fix is to add each newly created card to AchievementCards right after it is set up. The comment above the loop needs updating to match. I still need to check how reused cards beyond the current unlock count get hidden, and whether anything else holds on to or destroys these cards. A test should show the view twice with more achievements than starting cards, then assert that the list grows once and that the second showing creates no new instances.